The batch runner test covers running the list on each file, choosing the output location, and asking before overwriting. It does not check that Cancel works. A user who clicks Cancel while a batch is running expects processing to stop before the next file, with nothing more written and the stop recorded in the info log. That behaviour needs a test so it cannot break unnoticed.

The existing test starts the batch on a set of source files. It checks that results land in the target folder or beside the source. It then seeds "cut_a.wav" with "keep", reruns on one file, and asserts the file survives and lstInfo ends a line with "> don't write the file." Nothing exercises btnCancel during a run, so a regression there would go unnoticed. I'll extend this test rather than add a new one, because the batch form, the files and the log listbox are already set up here. The test name should also say that Cancel stops.

The tricky part is clicking Cancel while Start is in progress. Start probably pumps messages while it runs, so a WinForms Timer with a 1 ms interval can fire mid-run. Its handler disposes the timer so it fires only once, then calls PerformClick on btnCancel. I start the timer and sleep briefly so it is due before Start begins. The run goes into a fresh empty directory. That way an empty folder afterwards proves no file was written. I expect the second-to-last log entry to end with "> Canceled.", because a closing line probably follows it; that ordering needs a check. This is timing-dependent, so I'll watch it for flakiness.